Greys are handled wrongly in the HSV colour conversion. Going from HSV to RGB with zero saturation gives channels in 0 to 1 instead of 0 to 255. Going from RGB to HSV, a non-black grey gets a NaN hue. Both directions should treat every grey consistently.

In the HSV-to-RGB routine, the s==0 branch sets r, g and b straight to v and returns. Every other path scales its result to 0–255, so a grey comes out far too dark, at most 1. Multiplying v by 255 in that branch fixes it. In the RGB-to-HSV routine, the guard checks max != 0, so only pure black reaches the s=0, h=-1 branch. Any other grey has delta 0 but a non-zero max. It gets s = 0 and then falls into the hue calculation, where dividing zero by zero gives NaN.

I considered adding a separate grey check inside the hue calculation. Changing the guard to delta != 0 is simpler. It sends every grey, black included, to the existing s=0, h=-1 branch. When delta is non-zero, max is positive, so s = delta/max stays well defined. I'll update the comments to match. Tests should cover mid-grey and white in both directions, plus black. They should check that a grey's hue is -1 and not NaN, and that RGB channels come back in 0–255 range. Callers that rely on the -1 marker probably need a look.